The enum converter is hard to read and hard to trust. It leans on helpers and types whose names are unclear, so nobody can tell what rule names an enum, renames an item, or numbers an item that has no explicit value. Enum items also cannot be written in all capitals, which is the usual Python style. I want the conversion rules stated plainly: anonymous and scoped enums named correctly, hex values and expressions continued sensibly, and an option to upper-case item names. The output must stay consistent when an item is renamed.

Today the class turns a C++ enum header into "class Name(Enum):" and pushes an enum block marker so later lines count as enum items. It then converts each body line. A line is split on commas outside brackets. Attributes in '[' are stripped, static casts in initializers are converted, and char constants are converted. An item without a value gets one derived from _lastValue. Reset puts _enumName back to "" and _lastValue back to "-1" between enums. Nearly every step calls something with an unclear name: the name lookup, the rename check, the value step, the indent helper and the block state type. I cannot check from here whether a scoped "enum class X : int" yields X, or what follows a hex value.

I want to put the three small rules in this class as private helpers, so the behaviour is visible where it is used. GetEnumName removes any comment first. It takes the word after "enum", and skips a following "class" or "struct". An underlying type after ':' is never taken as the name, and an empty result still means anonymous. TryRename asks Options.Renames.GetNewName and reports a rename only when the result is non-empty and different. NextValue increments a decimal or 0x/0X hex integer and returns the result in decimal. It turns "A + 2" into "A + 3" when the expression has no parentheses, '?', '<' or '>'. Otherwise it appends " + 1". Keeping NextValue free of any attempt to evaluate expressions is deliberate, because a wrong guess would be worse than a readable sum.

For item names I pass an adjusted name to TryRename: firstItem.ToUpper() when Options.Python.ConvertEnumItemsToAllCaps is set, otherwise "". The header goes through the same call with "", so enum names are not upper-cased. One side effect needs care. A renamed item can change length, so the equalSignIdx found before the rename may point to the wrong place. The later branch that decides between an explicit and a derived value probably uses that index. I will look up '=' again right after the rename.

The member-registry step runs when MemberRegistry.Current.HasProperties. I keep ConvertFieldAccesses and make the second call RenameFieldsInOuterType, with the same argument shape, so names from an outer type are renamed the same way inside enum initializers. Anonymous enums still get "AnonymousEnum" made unique through the registry, plus a note that enums must be named. The pending-comment path now adds an attributes-not-converted note and writes the notes out.

I also want names a reader can follow. The class becomes EnumConversion, and Reset, ConvertEnumHeader and ConvertEnumLine become End, Begin and ConvertLine. The state parameter becomes ConversionPasses.ConversionState, and the notes, line tools and comment marker get readable names. Callers, probably in ConversionPasses, need the new names, and DeclarationConverter already takes ConversionPasses.ConversionState. The static helpers used here, ExtractAttributes and ConvertStaticCasts, need a check that they exist under those names. I must keep the rule that End runs between enums, or numbering carries over from the previous enum.

Tests should cover these cases:
- Enum names for "enum Color", "enum class Color : int", "enum struct S" and an anonymous enum, where the anonymous one gets a unique name and a note.
- Derived values: after nothing (0), after 5 (6), after 0x1F (32), after "A + 2" ("A + 3"), and after "(A|B)" ("(A|B) + 1").
- Several items on one line, and trailing typeData emitted only once.
- With the all-caps option on, "red = 2" becomes "RED = 2", where a wrong '=' position would show up.